Our test suite has nothing that checks the find-treasure reveal plays a sound. This is item 12 in our list. When a find-treasure draw comes back and its item is revealed, the game is meant to play event sound 26 (TreasureBoxItemAppeared). That maps to q_sound 603, a UI clip named "complete". If the sound wiring breaks in the tables, the event-sound config, or the window flow, nothing catches it. We want a test that drives a real draw through the find-treasure windows and confirms that this UI clip actually plays.

These game tests already open windows, deliver network messages, and wait for follow-up windows. The nearby test, for example, closes WinAngmar and reloads the shipped q_active_event table. Nothing in this file exercises the sound path, though. No test loads q_sound or q_eventsound, and none creates the SoundManager's source list. So the reveal sound could go silent and the suite would still pass. I want a test that covers the whole chain: the draw message arrives, the result window opens, the event sound is resolved, and a SoundSource gets its clip.

For setup, I load the shipped q_global, q_item, q_sound and q_eventsound tables. I also add a small inline q_systemsetting with one row for EM_RoleSettingType.SoundOpen with q_on set to 1. The sound manager probably checks that setting before it plays anything, so without it the test could fail for reasons unrelated to the reveal. The system-setting, sound and event-sound config DBs get unloaded and re-initialised, so state left by earlier tests doesn't leak in. I log in through GrowthActivityJobTests.EnterAs(10502), as other tests do. SoundManager needs a parent transform for its sources, so I create a throwaway GameObject and call F_CreatSoundList on it.

The flow itself is short. I open WinFindTreasure and deliver a ResFindTreasureMessage with a score and one storage item (model 1, count 2). Then I wait for WinFindTreasureResult. Clip loading may be asynchronous, so I poll until some SoundSource under the root has a non-null clip, rather than asserting right away. The assertion has to be specific, or any stray sound would satisfy it. It checks that one source holds a clip named "complete" and that its V_SoundType is AudioSourceRootType.UI. That pins both the q_sound mapping and the routing to the UI channel.

Cleanup happens in a finally block. It closes the result window and then the find-treasure window, and destroys the root with DestroyImmediate, so later tests never inherit live sound sources. The file needs a using for Core.Sound for SoundManager, SoundSource and AudioSourceRootType. No production code changes; this only adds coverage.